The mobile combo-list endpoints for commercials, marital statuses, tontine card/carnet types and countries check the caller's session key, but then ignore the outcome. The app gets the list whether or not validation failed, and it never receives the failure code or message. So it cannot tell the user that the session has expired or the app version is outdated, and it cannot send them back to log in. These four calls should stop on a failed validation and return the validation's result flag, message code and message, the same way the other mobile service calls report errors.

Each of the four combo methods builds a clsTontinewebWSBLL and calls pvgValidationdelaCledeSession with the login, password, session key, APK version and the code "03". It stores the answer in clsMiccomptewebResultats. The next statement calls the matching loader (pvgChargerDansDataSetPourComboCommercial, ...SituationMatrimoniale, ...TontineCarteTypeCarnet, ...Pays) and assigns its result to the return list. Nothing reads the validation result in between, so a "FALSE" answer is simply discarded and the combo data goes back as if all were fine.

The fix is to inspect clsMiccomptewebResultats[0].SL_RESULTAT right after validation. When it equals "FALSE", I copy SL_CODEMESSAGE, SL_RESULTAT and SL_MESSAGE onto the single item object each method already has (clsMiccommercial, clsSituationmatrimoniale, clsTontineCarteTypecarnet, clsPays). I add that item to the method's list and return the list straight away, so the loader is never called. This is the shape the app already expects from these endpoints. It is a list whose entries carry the three status fields, and the same early-return pattern is being applied across the other service files for session and login checks. The client therefore handles it with no new contract.

I considered throwing an exception and letting the catch blocks deal with it. I don't want the validation outcome to depend on whatever those handlers do with the message, and it would mix expected business refusals with real faults. Returning an empty list is worse, because the app could not tell "no data" from "your session is invalid". A one-element list carrying the validator's own code and message keeps the exact text the business layer produced.

Some edge cases need care. The check indexes [0] without guarding the count, which matches how the rest of the service reads these validation lists. It assumes pvgValidationdelaCledeSession always returns at least one entry, and that assumption is probably true but worth a look in the business layer. The item objects and their lists must already be instantiated before the try block, or the early return would throw. I need to confirm that in each of the four methods. The return sits inside the try, so any finally block that closes the connection or ends a transaction still runs. I should check that nothing after the loader call (such as a commit) is needed on this path. Since nothing was written, skipping it should be harmless.

I keep the comparison as the literal "FALSE", matching every other call site, rather than adding a case-insensitive check that would behave differently from its siblings. The successful path stays exactly as it is: when validation passes, the loader's list replaces the local one as before.

A test should call each of the four endpoints with an invalid or expired session key, or an outdated SL_VERSIONAPK. It should assert that the response is a single entry whose SL_RESULTAT is "FALSE" and whose code and message equal what the validator returned, and that the combo loader was not invoked. A second case with valid credentials should confirm the full combo list still comes back unchanged.